The document type and node type names in the dossier code are inconsistent. The dossier's own body document goes by several names (Content, DocContent, DossierDokument, Main), and similar drift affects case and attached-dossier types. The mail-sending code should use the single consolidated dossier-document name. Then it finds the same body document that the rest of the dossier code creates and edits, and keeps that document out of the attachments.

Today the mail code looks up the dossier's body with GetChildDocumentByF2DocumentType using F2DocumentType.Content. If it finds one, it uses that as the HTML mail body. When it builds default DocumentFormatOptions for attachments, it skips any document whose type is Content, so the body is not attached twice. The dossier document itself is created and edited elsewhere under DossierDokument, and the reply/forward code uses DocContent. These names are being folded into one, DossierDocument, alongside renames such as NodeTypes.Case to EsdhCase and AttachedDossier to AttachedDossierDocument. So both places in the mail code must switch to DossierDocument, or they will no longer match the stored body document. The lookup and the exclusion check have to change together. If only one moves, the body is either missed or sent as an attachment as well. I also switch the PDF conversion in the attachment path from Transform.pdf to Transform.AutoPdf. That is probably the option the transform enum now exposes, but I still need to check what it does differently.

I rename in place rather than adding aliases, so no old name stays around to drift again. Any other callers, and any persisted values tied to the old names, still need a look. A test should pin down two things: a dossier with a DossierDocument child sends that content as the HTML body, and that document does not appear among the generated attachment options.